In the option strategy builder view model, two spots have confusing local names. In the plan summary text, the variables are called `dowStocks` and `d`. In the expiry cost clause, the metrics source is stored as `legging` and then copied into a separate `leggingCost` local. This should be tidied so the code is easier to read, with no change to the displayed text or the computed values.

The summary getter builds a Persian status line from the plan. It holds the " + سهم" suffix in `dowStocks`, a name that suggests something unrelated, and the days to nearest expiry in the single letter `d`. I'm renaming these to `stockSuffix` and `days`. The interpolated string keeps the same pieces in the same order, so the output cannot change. I'm leaving the null check on `_plan.Stock`, the `plan.DaysToNearestExpiry(Today)` call and the expiry join as they are.

In the cost clause method, `legging` actually holds a metrics object, either `DisplayMetrics` or `_metrics`, not a legging value. The extra `decimal? leggingCost` adds nothing. I'll call the local `metrics` and pass `metrics?.LeggingCostUsd` straight into `ExpiryCostClause`. The null-conditional still yields null when both sources are null, as before, and `DisplayMetrics` still takes precedence, so the comment stays accurate. No other file should need changes. The existing tests for the summary string and the cost clause, including the case where both metrics sources are null, should pass without modification.